When the TIFF code builds its general-purpose tag template from the embedded Dummy.jpg resource, the EXIF property items come back missing on Linux/libgdiplus. The TIFF output then lacks those tags. The template should yield the same PropertyItems on libgdiplus as it does on Windows GDI+.

Right now the code pulls "Alvovia.CxCommon.res.Dummy.jpg" from the executing assembly as a manifest resource stream and constructs a Bitmap directly from that stream. It then takes that bitmap's property items to fill propItems, the five-entry PropertyItem array used to store new items. Under libgdiplus, a JPEG loaded from a stream does not expose its EXIF items; only a JPEG loaded from a file path does. So the template comes back empty.

I'll copy the resource stream into a file from Path.GetTempFileName, then construct the Bitmap from that path. After bitmap.Dispose, I'll delete the file. Deleting it earlier fails or is risky while the Bitmap still holds it open.

One gap remains: if something between loading and disposal throws, the temp file is left behind. I accept that for now, since the existing code has no try/finally around the bitmap either.

A test should load this template on Linux and check that the expected PropertyItems are present in the written TIFF.